The reservation getters only hold the read lock while the result is obtained. Callers then read the live list, or enumerate a deferred query, after the lock is released. This can race with concurrent writes. Callers should get a stable result that was fully read under the lock.

Right now each `Get` overload wraps `_reservationSettingsConnector.Get(...)` in `_locker.SafeRead`. The whole-list overload hands back the connector's live list. The comment on the `(databaseId, productId)` overload says the deferred query is built under the lock but enumerated by the caller outside it. So the lock protects almost nothing. Any writer, such as code reacting to `OnReservationChanged`, can change the underlying collection while a caller is iterating it. That can probably cause enumeration exceptions or inconsistent reads.

The fix is to materialize inside the lambda. I'll wrap each result in `new List<DReservation>(...)` so the copy, or the evaluation of the query, happens while the read lock is held. The signatures stay `IReadOnlyList`/`IEnumerable`, so callers don't change.

The other option is to make callers take the lock themselves. That would leak locking details out of this class.

I also want to check whether any caller relied on seeing later changes through the returned reference. Those callers will now get a snapshot.

A test should change reservations while a returned result is being enumerated and assert that nothing throws and the contents stay unchanged.